Two problems affect the inspection result code screens. First, in the grouped (linked) lookup, the "effective only" filter looks up the wrong checkbox name, so it cannot be switched off there. The ungrouped lookup reads the real checkbox. Second, deleting inspection result codes checks only the first deleted code for inspections that still use it. When several rows are deleted, a later code that is in use slips through. Every deleted code should be checked, and a code in use should be caught.

In the grouped branch, the lookup builds its filter from GetDecoratedName("cbEffectiveOnly"). The ungrouped branch reads "ckEffectiveOnly", and a comment there even notes that the two names differ. The page's checkbox is probably named ckEffectiveOnly, which is what the other branch uses. If so, the "cb" lookup comes back null, and the null case is treated as "apply the filter". That means the grouped lookup always filters to effective codes, whatever the user ticks. The fix is to use the same name, ckEffectiveOnly, in both branches and drop the comment about the mismatch. I still need to confirm the control name on the page.

In OnInspectionResultDelete, only gsInspResult.DeletedKeys[0] is taken and checked. I'll loop over every deleted key instead, keeping the existing guard that skips null, empty or single-space codes. For each key I'll load the inspections whose USEINSP.RESULT equals it, doubling any single quotes as the code already does. The first load that succeeds and is not NoDataFound is returned at once, so the caller sees that a code is in use, just as it did when only the first key was checked. A plain loop that keeps only the last result would lose an earlier hit, which is why I return early. If no key matches, r keeps the last load's result, probably NoDataFound. If the keys list is empty, the existing initial value of r is returned. I'll reword the summary comment so it describes the key-by-key check.

Tests should cover these cases. Deleting two codes where only the second is in use must report that it is in use. Deleting codes that are all unused must still allow the delete. With the checkbox unticked, the grouped lookup must list expired or not-yet-effective codes.